When the application is started from a folder other than its own, for example through a shortcut with a different "start in" directory, it cannot find the bundled pdftoppm converter. PDF board images then fail to convert. The converter should be found next to the executable no matter where the program is launched from.

Right now the converter path is built from Directory.GetCurrentDirectory() plus "\\poppler-0.68.0\\bin\\". That directory is whatever the launcher set, so it only matches the install folder when the user starts the app from there. I'm switching to AppDomain.CurrentDomain.BaseDirectory, which points at the executable's folder. It already ends with a backslash, so the relative part drops its leading separator to avoid a doubled one. I could have called SetCurrentDirectory at startup instead, but that hides the dependency, so I'm fixing each lookup where it happens. The report path that ContentStart builds from _path uses the current directory in the same way, and it needs the same fix with the trailing backslash trimmed.

While I'm here I'll close the Process after WaitForExit so its handle is released. To test this, launch the app from another directory and confirm the PNG path is returned and the file exists.